The VDI and VM cmdlet declarations spell out each output type with its full namespace, which is noisy and inconsistent with how the rest of the code refers to these models. They should use the plain type names, while keeping every cmdlet's declared output type unchanged for help and tab completion.

Today New-VDIHost and Get-VDIHost declare their OutputType as RASAdminEngine.Core.OutputModels.VDIHost, written out in full. The same long form appears on Get-VM, the VDITemplate and VDITemplateSettings cmdlets, and the VDIGuest, VDISettings and VDIPersistentGuest cmdlets. The process classes these cmdlets delegate to already import that namespace and use the short names. I want the short type name in each attribute so the command files read the same way. This is purely a readability change. The metadata PowerShell reads through Get-Command should stay the same.

The short name only compiles if the file can see RASAdminEngine.Core.OutputModels. I still need to check the file's using directives and add one if it is missing. A quieter risk is name resolution. If PSAdmin.Commands or any enclosing namespace has its own type called VDIHost, the attribute would silently bind to that type instead. I need to rule that out for VDIHost and for each of the other renamed types. A test should confirm that (Get-Command New-VDIHost).OutputType and (Get-Command Get-VDIHost).OutputType still name RASAdminEngine.Core.OutputModels.VDIHost, and check the sibling cmdlets the same way.